Several map item renderers can end up drawing the same geometry. Changing the sprite on one visibly changes the others, and when a sprite is assigned its texture is not always refreshed. Each renderer should show only its own sprite, with the right texture, as soon as the sprite is set.

Today UpdateMesh takes whatever sharedMesh currently holds and rewrites it in place, clearing it when _sprite is null. If that mesh is also referenced elsewhere, probably because objects were duplicated or came from a prefab, every renderer pointing at it gets the new vertices and UVs. The sprite setter also only rebuilds the mesh. It never pushes the sprite's texture through the material property block, so the texture can stay stale until something else updates it.

I'll have each instance lazily create its own Mesh, keep it in a private field, and assign it to sharedMesh before writing to it. I prefer this to the mesh property, because I control the instance and can reuse it on every update instead of relying on the copy it makes on first access. It also leaves the source asset untouched. After rebuilding, the setter calls UpdateTexture, but only when the sprite is non-null, since a null sprite just clears the mesh.

A test should check two things. Two renderers given different sprites end up with distinct meshes and distinct geometry. Setting a sprite applies its texture immediately.

One open point: the owned mesh is never destroyed. Cleanup on destroy still needs a look.